Saving the institutional limit settings breaks when any of the four limit fields holds text that is not a whole number, or a number too large for an int. Instead of telling the user, the save hits a conversion failure. The save should reject such input with the same "Please Enter Valid Values" message already used for empty fields, and send nothing.

In SaveBtnClick, once the fields are known to be filled and the terminal is institutional, the code builds a LimitManagementModel and fills it by calling Convert.ToInt32 on DailyInstBroker, DailyNonInstBroker, DefaultInstBroker and DefaultNonInstBroker. Convert.ToInt32 throws a FormatException on text like "12a" or "1.5" and an OverflowException on values past the int range. The doc comment even says so. The only check before this is that the fields are filled, so bad text goes straight into the conversion. I want that case to show the same ReplyBox message the empty-field check uses. I would rather not wrap the conversions in a try/catch. int.TryParse on all four values, joined with short-circuit ors, handles this without exceptions and does not leave a half-filled model behind.

The parse has to happen inside the IsInstTerminal branch. A terminal that is not institutional should still do nothing, and parsing there would change what it does. When any parse fails, I set ReplyBox to "Please Enter Valid Values" and return before SendRequest is called. The parsed values then go onto the model in place of the conversions, and the doc comment needs rewording to match. Tests should cover non-numeric text, a decimal value and a value just past int.MaxValue. Each should show the message and send no request. Valid integers, negative ones included, should still reach SendRequest unchanged.